The date converters (both the System.Text.Json and Newtonsoft ones) format timestamps using the current thread culture. On a machine set to a non-Gregorian locale such as Thai, the year comes out in that calendar, for example 2569 instead of 2026. Clients then get wrong dates. Output should be the same ISO 8601 text whatever the culture is, and the tests should catch any regression.

TimeZoneJsonConverter and TimeZoneNewtonsoftJsonConverter both turn a UTC value into local time and write it with local.ToString("yyyy-MM-ddTHH:mm:ss.fffzzz"). There is no format provider, so the current culture decides the calendar. Under th-TH that is the Buddhist calendar, and yyyy gives 2569 for 2026. The pattern is fixed, so I only need to pass CultureInfo.InvariantCulture to both ToString calls. Hard-coding GregorianCalendar is another option, but the invariant culture also pins the separators and digits, and it states the intent more clearly.

The existing test reads the output back with DateTimeOffset.Parse under the ambient culture. It would hide the bug if writing and reading shared the same wrong calendar, and on an en-US build machine it never exercises the bug at all. I'll switch CurrentCulture to th-TH for the write, parse with ParseExact using the same pattern and InvariantCulture, and restore the original culture in a finally block. Then I'll check that the UTC instant and the local offset round-trip. The nullable-array and local-time checks that follow stay as they are.